Two progression problems need fixing. First, if the player gains more experience while the nurturing level-up is still animating, the level-up must survive: the popup should still show the new level and hand out its rewards, and the bar should end up on that level with the extra experience carried into it. Second, a save file damaged partway through must not leave a half-loaded game or throw exceptions. The game should log that the gameplay data could not be read and start cleanly at level 1 with starting items, nothing unlocked and no fashion worn.

`ResetData` in `GameplayManager` goes straight into the loop over `DecorDatas.m_Items` and applies starting quantities. It never clears what a previous load may already have filled. If reading the save fails partway, say on a bad count in front of the "Apple" entry, the levels, the available-count and unlock-level dictionaries, the notifications and the popup and rating flags keep whatever was read before the failure. Starting anew then mixes old and new state. The dictionaries may also already hold keys that the reset then tries to fill again. So `ResetData` should first rebuild both `LevelExperience` objects and every dictionary, and set `m_RatedApp`, `m_MaxLevelPopupShown` and the two show-level-popup flags to false. I reset in place instead of only guarding the reader, because any failure point in the read leaves some partial state, and one clean reset covers them all. The load path itself also needs a look. It should catch the failure, log "GameplayManager could not be read, it starts anew" as a normal message rather than an exception, and call the reset.

The second problem is timing. A gain that arrives while the bar is still animating toward a level-up probably restarts or overrides the animation, and the level-up gets lost. The code that drives the bar and opens the popup needs checking so that a second gain queues behind the level-up and does not replace it.

For tests, the level-up case gains 50, waits half a second, and gains 15. After waiting it checks that the popup shows level "2" and that Flowers reached 7, which means the rewards were given. After Collect, the bar should read "2" and its width should be 245 plus 15/75 of the span up to 512. That is probably the 15 carried over into the next level's 75. The corrupted-save case plays a little first, earning a level, unlocks and fashion, and restarts. It then overwrites the four bytes before the first length-prefixed "Apple" after "GameplayManager" with 1000 and reloads. It asserts the log line, no "Exception" entries, level 1 on both the model and the bar, five Apples and five Flowers, Jump_Water locked, and an empty head slot on `m_Fashion[1]`.

Another test file also adds waits after popup closes, since popups now play an out step. Those changes are separate from this work.